The optimizer page decides which sub-tab is active by comparing SelectedTabIndex against bare 0 and 1 in several places: the tab-selected flags, the load-on-enter logic, the sub-tab name mapping, and the tab-change handler. The segmented tab options already take their values from the OptimizerSubTab enum, so the meaning of each number is kept in two places, and a comment has to explain that 0 is Tweaks and 1 is Services. I want every tab comparison and assignment to use the enum. Nothing visible should change, and reordering or adding tabs later should not quietly break loading.

Today OptimizerViewModel tracks the active sub-tab as an int, SelectedTabIndex. IsTweaksTabSelected and IsServicesTabSelected compare it to 0 and 1. The navigation path also uses literals. It checks SelectedTabIndex == 0 before the policy-gated tweaks load, and checks == 1 together with !_servicesLoaded and !IsLoadingServices before loading services. The subTab string mapping does the same: it matches OptimizerSubTabCatalog.Tweaks or TweaksAlias and assigns 0, and matches Services or ServicesAlias and assigns 1. OnSelectedTabIndexChanged repeats the pattern with value == 0 and value == 1. The SegmentedItem entries, however, set Value = (int)OptimizerSubTab.Tweaks and so on. So the enum already decides what the segmented control writes back, while the rest of the class assumes fixed numbers.

The problem is that the mapping lives in two places. Nothing ties the literals to the enum except a comment saying "0 is Tweaks and 1 is Services." If someone reorders OptimizerSubTab or adds a member before Services, the control would write a new value. The view model would then load the wrong list or none at all, and the compiler would not complain.

I'll replace each literal with a cast from the enum, (int)OptimizerSubTab.Tweaks or (int)OptimizerSubTab.Services. The same cast already sits in the tab options. I could instead change SelectedTabIndex to an OptimizerSubTab property. That would ripple into the generated property, its changed handler, and probably the XAML binding to the segmented control's int values. This change is about removing the hidden coupling, not retyping the state, so casting keeps it small. Once the casts are in, the comment on the first SegmentedItem no longer needs to list the numbers. I'll cut it down to say that each Value is the enum cast to int so it matches SelectedTabIndex.

Behavior has to stay exactly the same. The conditions keep their structure. The tweaks branch on navigation still depends on _loadingPolicy.ShouldAutoLoadOnPageEnter(AppPageKeys.Optimizer), AllTweaks.Count == 0 and !IsLoading. The services branch still requires !_servicesLoaded and !IsLoadingServices. In the changed handler, tweaks retry while the list is empty and services load once per instance. An unrecognized subTab string still leaves SelectedTabIndex alone, because the second if simply doesn't fire. Other files that compare SelectedTabIndex against numbers, or XAML that binds to it, probably deserve a quick search, but they are outside this class. In StartupServicesViewModel the summary comment sits above a field when it should sit above the class, so I'm moving it while I'm tidying.

A test should pin down that each subTab string, including the aliases and any letter case, maps SelectedTabIndex to the right enum value. It should also confirm that IsTweaksTabSelected and IsServicesTabSelected agree with it. Finally, it should check that switching to Services triggers a single LoadServicesAsync while switching to Tweaks with an empty list triggers LoadTweaksAsync, so any future enum reordering gets caught.